In the boots store's "not enough coins" flow, the freshly opened coins store is held in a variable named `locker`. That name is misleading, since the object is the coins store, not a locker. The results screen calls it `_NewStore`. I want both places to read clearly and consistently, with no change in behaviour.

In `alertaPoints`, when the user accepts the select dialog, the code instantiates the `Prefabs/CoinsStore` prefab and stores it in a local `GameObject` named `locker`. It then sets `screenName` on its `LogScreen` component to "Boots Store" and logs a Flurry event. The name probably came from copying code that opens a locker screen, and it makes a reader think the wrong prefab is being opened. The `Resultados` screen does the same work but uses `_NewStore`, with extra parentheses around the cast.

I'll rename both locals to `store` and make the cast style match. That is clearer than pulling the duplicated code into a shared helper, because the two call sites log different screen names and do different follow-up work. The variable is local to each lambda, so nothing else references it. The prefab path, the `screenName` values and the Flurry calls stay exactly as they are. No new test is needed beyond checking that both flows still open the coins store and tag the right screen name.